The tour posting-access values use the names OPEN and PERMITTED. These read poorly and do not match how tour access is described elsewhere. Rename them to Public and Private, and keep the posting permission check working exactly as it does today.

Right now CanPost is true only when a profile is signed in and one of three things holds: the user owns the tour (Owner_UserID matches), Posting is OPEN, or Posting is PERMITTED and the user's ID is in TourAccessUsers. The rules are fine. What I want to fix is the vocabulary. Public and Private say what the modes mean better than OPEN and PERMITTED, so I'm renaming the TourAccessType members. I'm not adding aliases, because keeping both names would leave two spellings for the same state.

Here I only swap the enum references and the comment, and I keep the null checks on u.profile and TourAccessUsers. Other code that uses these members will probably need the same rename, so I still have to search the project for every use. I also need to check whether the values are stored or serialized by name anywhere, since renaming would break that. A test should cover owner, Public, Private with the user listed, Private without the user, and no profile.